JOIN messages from the Al Kamel v2 feed come with only three colon-separated fields, e.g. a code, a channel and a plain value. Today the parser drops every such message and returns no code, so joins are never recognised. JOIN messages with three fields should parse, while other codes still need four.

The parser splits the message on ':' and bails out with (null, null) whenever there are fewer than four fields. Below that check the code already reads split[2] as a primitive value when at least three fields exist, and a comment says JOIN carries a plain value in the third field instead of JSON. So the JOIN path exists but can never be reached when a JOIN message has exactly three fields. The four-field minimum is simply too strict for that one code.

I'd rather not lower the minimum to three for everything. Other codes expect a JSON payload in a fourth field and would then reach the JSON handling without it. So I keep four as the general minimum. Three fields are allowed only when split[0] is JOIN, compared case-insensitively, and anything under three is always rejected. Tests should cover these cases: a three-field JOIN yields its code and value, a lowercase "join" behaves the same, a three-field non-JOIN still returns (null, null), and two fields are rejected.